The method that fetches EMS download authorization (getEmsAuth) is hard to read and review. A local variable carries the same name as its own type, other names are misspelled or meaningless (a misspelled name for signed data, numbered result variables, "dropService", "node1", "p1/p2"), and some locals are assigned but never used. This clutter makes the certificate-lookup, signing and response-parsing steps hard to follow and invites mistakes during future maintenance. The method should be tidied so each name says what it holds and dead variables are gone, while its behaviour stays exactly the same: the same calls, arguments, exceptions and returned collection.

The method builds a ParaDown service from GlbVarible.ParaDownService. When AutoAssignPara is "true" it reads validateIp from it. It then initializes EPortCAService, calls AchieveCALink with "VERIFYPASSWD", fills an EmsDataInfo, and fetches the certificate number with "GETUNITINFOCERT". Next it signs manualNo joined with "||" and questTime through "SIGNDATA" and calls getEmsDownLoadAuth on a DCAProxyService. Last it un-gzips the reply, cuts out the text between the GetAuthInfoResponse tags, and walks the resulting XML. All of that stays as it is. What I want to fix is the naming and the dead state around it.

Several names cause trouble. The local called ParaDownService has the same name as the class it is an instance of, so ParaDownService.getParameter() reads like a static call. I'll call it paraDown. dropService becomes service, since nothing is dropped. The results named resultEsp1 and resultEsp only differ by a digit, so they become certResult and signResult. The misspelled singString becomes signData, which matches the authParam field it fills. The ambiguous signS becomes signString. p1 and p2 become startIdx and endIdx, and node1 becomes authNode.

There are two dead pieces of state. resultEsp3 holds the result of the VERIFYPASSWD call and is never read. I have to keep the AchieveCALink call itself, because verifying the password probably has a side effect on the CA link that the later calls depend on. I only drop the assignment, not the statement. returnInfo is declared, set to string.Empty, then set to retInfo after the empty-check, and then only passed to LoadXml. Passing retInfo straight to LoadXml is equivalent, because retInfo is not modified between those points. So returnInfo can go entirely.

I won't change the parsing or the exception messages. The Substring arithmetic with the hard-coded 21 and the IndexOf results keeps its exact current behaviour, including what happens when a tag is missing. The Chinese error texts stay byte-for-byte identical, since callers or logs may match on them. I'm not renaming the method parameters ICCode and ManualNo either. They are part of the public signature, and callers elsewhere would need a look before touching them. Keeping this purely local means no other file has to change.

One thing to watch is name collisions inside the try block. The new names signData, signString, service and certResult must not clash with anything declared later in the method. That includes the switch body beyond the lines I'm editing, so I'll scan the rest of the method before settling on them. The name signData also equals the EmsDataInfo field name, but since that field is always accessed as authParam.signData there is no ambiguity. XmlResolver is still set to null before LoadXml.

A test should show the method behaves identically before and after. With a stubbed CA service and proxy, it should check five things. The AchieveCALink calls happen in the same order with the same arguments, including VERIFYPASSWD even though its result is ignored. getEmsDownLoadAuth receives the same eight values. A failing certificate or signing step still throws with the same message prefix plus strInfo. A well-formed response still yields the same ArrayList contents. An empty body between the tags should still raise the ResultInfo error.